The gameplay tests do not yet pin down how a line of three is scored, or when a full board counts as a draw. A line should win only when all its cells share one owner and one animal. A move onto an occupied cell should be refused, with the card snapping back and staying playable. Malformed or out-of-range moves from the peer should be ignored. A full board should not be declared a draw while the player still holds a special card such as the bomb. These rules are easy to break quietly, so they need regression coverage.

The existing tests in GameplayTests drive a hosted match through a fake Peer and helpers such as AsHost, Play, Hand and Cell. They end with the disconnection warning case. Nothing yet checks the core placement and scoring rules, so I am adding two facts against the current behaviour rather than changing game code. Whether each rule already holds is something the tests will tell me.

The first fact starts with the peer sending garbage. "9_9_1" is off a board that, judging by the loops elsewhere, is 4 by 4. "1_1" is missing a field. Only after those does the peer send a valid "0_0_0". I expect only that valid move to register. Turn should be 1 and the card holder should contain a single CardProperties. Next, the host drops Hand(0) on the occupied 0,0. The card should return to its original position with its BoxCollider2D still enabled, so it can be played again. Then I build a diagonal 0,0 / 1,1 / 2,2 with mixed owners and a different animal value. It must not end the game, and matchedPositions must stay empty. Finally the peer fills column 0 with animal 0 while the host plays elsewhere at 3,3. That should stop the game with exactly three matched cells, including boardCell[0][0] and boardCell[2][0].

The second fact covers the draw edge case. I clear all existing cards and give the host the bomb card plus one ordinary card. The peer fills every cell except 3,3 using animals (r + 2c) % 4, a pattern I chose to avoid any three in a row. After turn 15 the host plays the ordinary card into the last cell. The board is then full, but a special card is still in hand. The game must keep running. No event with code 7 (probably the draw notification) may go out to the peer, and no DrawAnimation(Clone) may appear. I wait half a second so that a delayed draw check has time to fire if it exists.

Hand indices and helper behaviour, such as whether Hand creates a card on demand, still need a look. That will confirm the setup does what I assume.